The preloading-menu smoke test no longer matches the reworked UI. Rules text now lives under a separate content panel. The settings screen has gained a quality dropdown and a key-mapper save flow. The test should cover these paths so regressions in settings are caught.

Right now the preloading test waits for "rulesMenu/contentText" after opening rules. It then opens settings, waits for the sounds slider at 6400 and takes a screen. Rules content has moved into a contentPanel, as the other tests now show with contentPanel/nextButton and contentPanel/sectionText, so the wait has to target contentPanel/contentText. The back button still appears to sit on rulesMenu, so that click can stay as it is.

The settings screen now has more behaviour worth exercising. I'll select index 2 on settingsMenu/qualityDropdown before the screen and assert that the dump shows it as [dropdown 2 "High"]. That checks both the selection and the label mapping. After the screen I open the mapper and press save, then wait for the "savesChanged" notification, so the mapper round-trip is covered end to end. Account controls now sit behind settingsMenu/accountTab, and the account test clicks that tab after routing to settings with SettingsMenu.CreateArguments(true). From preloading, no accountTab should appear in the settings screen, so I assert that it is absent there too.